Atlas lookup on AtlasKeeper is not named consistently. The method is called FindAtlas, but at least one caller expects a different name. Lookup should go through a single clearly named accessor that callers such as the store avatar code can rely on, so it builds and reads consistently.

AtlasKeeper is a lazily created singleton. On first access of Instance it is instantiated from the "Prefabs/AtlasKeeper" prefab, and FindAtlas searches the atlases list by name. The comment says it returns null when no name matches exactly. StoreAvatarsPrefab calls AtlasKeeper.Instance.Inventory(...) for the atlas part of "atlas:sprite". I can't see such a method on AtlasKeeper, so that caller is probably broken. I'll rename FindAtlas to GetAtlas and point that caller at it. I'm not adding an alias method, because keeping both names would leave the inconsistency in place. The lookup logic stays the same, and I'll update the comment so it refers to GetAtlas.

Other callers of FindAtlas or Inventory across the project still need a search, since any I miss will stop compiling. The lookup still returns null for an unknown atlas name. An icon value with no colon still throws on the sprite part, and this rename doesn't touch that. A test should confirm that GetAtlas returns the matching atlas for an exact name and null otherwise.